The grid class stores its width and height in separate fields, even though its backing array already holds those sizes. The two copies could drift apart. I want the class trimmed to one source for its dimensions, with bounds checks and lookups behaving exactly as they do now.

Right now Grid copies the constructor's width and height into private fields. It also allocates gridArray with those same sizes. GetGridObject(int x, int y) then checks x and y against the fields before indexing. That is two records of the same fact. Nothing ties them together except the constructor, so it is dead weight that could go stale. Asking the array itself through gridArray.GetLength(0) and GetLength(1) gives the true bounds of the storage being indexed, so the check can never disagree with the array. I keep the constructor's width and height parameters, because they still size the array and probably drive the setup loop.

Before I delete the fields, I need to look for any other method in the class that reads this.width or this.height, such as a debug draw or a getter. Each of those must switch to the array lengths too. The edge cases stay the same: negative indices, and indices equal to the length, return default. A test should pin that down, for example by checking that a point just past the top edge comes back null.